The property getters in the SignalLab wrappers (Enabled and ResetOnEnable here, and Level, High and Low elsewhere) store their return value in a local called __local_VCL_Result. The double-underscore name is noisy, hard to read, and clashes with the house style of the rest of the code. Rename that local to a plain, readable name across the wrappers. Behaviour must not change.

Each getter follows the same shape. It returns Storage.X.Get() when the temporary storage is present. Otherwise it reads the property through Access.VCL_GetIntegerProperty or VCL_GetDoubleProperty when Get_Own_Handle() is nonzero, and falls back to a constant default: true for Enabled, false for ResetOnEnable, 0 for the doubles. The value passes through a local with the awkward name __local_VCL_Result. I'm renaming that local to Result. It is method-scoped, so nothing outside the getter can see it. In C# Result is an ordinary identifier, not a keyword, so it compiles fine. It would only collide with another local or parameter of the same name, since a local simply shadows a member of that name. I still need to check that no getter already declares a Result in scope.

I'm keeping the declare, branch, assign and return structure instead of collapsing each getter to a ternary. That way the edit stays a pure rename that is easy to review, and every generated getter keeps the same shape. The same rename has to go into the sibling wrapper files with this pattern. Tests only need to pin down the unchanged behaviour: the defaults when there is no handle (true for Enabled, false for ResetOnEnable, 0 for the doubles) and the pass-through when a handle exists.